Closing a drawing window, or using "close all drawings", throws away unsaved changes without any warning. A changed drawing should first ask whether to save it. Yes saves it, to its file or through a save dialog if it has none. No discards the changes. Cancel keeps the window open and stops a close-all at that point.

Today the FormClosing handler of frmDraw is empty, and bbCloseAllDrawings just calls Close on every frmDraw child, so a modified drawing disappears silently. The IIsDirtySaveAndClose interface exists but is empty. I want frmDraw to fill it in. IsDirty reads Drawing.IsModified, and SaveAndClose calls Close and reports whether the form actually got disposed. The prompt belongs in FormClosing, not only in the menu handler. That way the window's own close button, MDI parent shutdown and close-all all go through one path. It should be a YesNoCancel XtraMessageBox, and on Yes it saves to FileName, or asks for a name when the drawing is new. A cancelled save dialog or a failed SaveAs must count as a cancel. Close-all has to stop at the first cancel rather than go on prompting.

This breaks teardown in tests that leave changed drawings open. Disposing those forms directly before main.Close avoids the prompt. A test should click a line in, answer Cancel and see the form survive. Then it sets a FileName, answers Yes, checks that SaveAndClose returns true, and reopens the file to find the line.